The XML doc summary on WashMail has one line that runs far past the width of the lines around it. The summary should be wrapped to match the other comment lines so it reads cleanly in the editor and in review. Its wording and meaning should not change.

The summary above WashMail describes what the method does. It deletes the given uids, or on IMAP moves them to moveToFolder when one is given, and then raises OnDeleteEmail and OnWashedEmail for each uid, followed by OnDeleteDone and OnWashDone. The last line also carries the clause about uids that are unsuccessful because they are no longer there. That line is much longer than its neighbours, which break at roughly the same width, so it forces horizontal scrolling and stands out.

I'll split the line after "unsuccessful" and continue on a new /// line with the same indentation. The text stays word for word, because the event order and the note about missing uids are the contract callers rely on. Nothing in the signature or body changes, so the behaviour is the same and no test is needed. At most I would check that the XML doc output still renders as one paragraph.